Each test class in the game test suite keeps its own private copies of the same helpers: starting combat, placing an ally from the hand, reading a label's text, checking whether a popup is showing, and stepping until a condition holds. The copies have drifted. They use different wait times, seeds and step sizes, and some place allies by the card's display name while others use its id. Fixes made in one copy never reach the others. All tests should rely on one shared set of helpers, and every test should keep exactly the timing and seed it has today.

The detail tests have their own `StartCombat(seed)`. It enters the game, steps 3 seconds, seeds Random, clicks start, steps 3 more seconds and returns the buff card found under `BuffCardPopup/Content`. Their `Place` clicks the hand card by its object path, built from the Chinese display name (`Card_面包师`), then clicks the cell and walks for 6 seconds. `Text` and `Shows` are also private copies. The combat tests have yet another `StartCombat`: step 4, seed 1, click start, with no wait afterward. They also have a `StepUntil` that checks the timeout before each 0.1 s step. The ally tests have their own `Place` with no walk and their own frame-by-frame `Until`. The shared `TestGame.StartCombat` hard-codes seed 1, a 2 s wait and a 2.5 s wait. None of these copies can be shared as they stand, because each one bakes in its own numbers.

Rather than pick one timing and re-tune every test against it, I want the shared helpers to take the numbers as parameters. `StartCombat` gets `seed`, `wait` (before seeding), `seeded` (after seeding, before the click) and `after` (after the click). The defaults 1, 0, 2 and 2.5 reproduce the current shared behaviour for existing callers, as long as `Step(0f)` is a no-op, which I still need to confirm. The detail tests then call `StartCombat(3, 3f, 0f, 3f)`, and the combat tests call `StartCombat(1, 4f, 0f, 0f)`. In both cases the seed lands at the same moment as before. That matters, because the seed decides the opening buff card: 2 gives `BuffCard_AllyAttack` and 3 gives `BuffCard_EnemySlow`.

The shared `StartCombat` returns nothing, so J14 has to look up the board buff card itself afterward. `Place` moves into `TestGame`, taking the card id and an optional `walk` time. The detail tests therefore switch from `面包师` and `瓜兰巴` to `JG_A1` and `GLB_A1`. I believe those are the same cards, but I should check that `GLB_A1` is the melon character before relying on the attack value of 48. The shared `Until` gains a `step` argument so the combat tests can keep 0.1 s steps. Its timeout check differs slightly from the old `StepUntil`: it gives up after the loop rather than asserting before each step. The total time it allows is effectively the same.

`Text` uses `TMP_Text` rather than `TextMeshProUGUI`. That still covers UI labels and also fits the `ExpCounter/Value` lookup the combat tests already make through `TMP_Text`. `Shows`, `HandCard` and `Text` become public in `TestGame`. After that, the `TMPro` usings in the individual test files become unneeded, as do `UI` and `Core.UI` in the detail tests and `UI.Popups` in the ally tests, and can go.

There is one edge to watch. The shared `StartCombat` asserts `GameManager.IsStartGame` at the end, and the combat tests pass `after = 0`. Whether the flag is already true on the frame of the click needs a look. If it is not, those tests will fail straight after starting.

No new behaviour is under test here. The guard is that the detail, ally and combat tests still pass unchanged in meaning. J12 through J14 should still see the same buff cards, stats (11, then 12, then 48 attack) and counts. The combat journeys should still meet their time limits with the new `Until`. `NoErrors` should stay clean everywhere.